In the list view, setting an invisible-row handler breaks scrolling back: rows that left the view do not return properly, because their data is gone. Also, once the left-side pool is full, a row that scrolls off stays on screen at its old position instead of being moved out of sight. Both should behave correctly.

When a row scrolls out, the code calls onBecameInvisibleEvent(item.data) and then sets item.data to null. That null is the problem: the item is kept around for reuse, and when the user scrolls back it no longer has its data, so it cannot come back correctly. The handler only needs to be told; clearing the data is not its job. So I drop the nulling in both the upward and downward paths. The handler still fires exactly as before. The other fix is in the poolThreshold > 0 branch. There the code recycles usedItems[lastTimeUnityOriginChildsIndex], advances that index and decrements cacheItemsLeft. The row that just left is never moved, so it stays visible where it was. I set its anchoredPosition to FAR_POSITION so it is parked out of sight.

Tests should pin both cases. With a handler on 10 rows, scroll to -440 and back to 0. The handler should have fired for 0, 1, 2, 4, 5, 6, and rows 0 to 2 should be back at 100, -10, -120. With poolThreshold 1, scroll to -220. Row 1 should be parked at 10000, and rows 2 to 4 should sit in place.